On a fresh database, several windows open with empty lists, such as the contracts window, contract balances and shift history. Under Mono, the DataGrid fails when one of these empty lists gets the focus and then loses it, as when the user clicks in the grid and then on a button. The current workarounds either leave the grid unbound or disable it, and they still break. Empty lists should take and lose the focus without failing, and show their column headers.

Right now bindGrid in the contracts window binds the table only when it has rows and sets DataSource to Nothing otherwise. DataGrid1_CurrentCellChanged treats a Nothing source as "no contract selected" and clears DataGrid2 and DataGrid3 by unbinding them too. An unbound grid still fails under Mono when it gets and loses the focus. Binding the empty table directly is also a problem, because the grid offers a new row. I'll bind a DataView with AllowNew = False. That keeps the grid bound even when it is empty, so it shows its column headers and never grows an append row. The "no contract" test becomes a check that the DataView's Count is zero. In that case the purchase and PC-use grids get bound through bindGrid to an empty result, fetched with "0" as the contract id, so they keep their columns. This probably relies on no contract having id 0.

The same binding goes into frmContractBalances, frmShiftHistory, frmEmployees, frmProductsandPrices, FrmPrintControl and frmContractTimeCostMain, replacing their Enabled toggles and row-count checks. Tests that cast DataSource to DataTable need to cast to DataView and use Count instead. A new test should open each window with an empty list, focus the grid, then focus a button, and confirm that nothing throws.